The round timer subscribes to the game manager's state-change event and never unsubscribes. The manager outlives the level, so after the level is unloaded and reloaded, the destroyed timer's handler still fires. It can then hit a dead component or send a duplicate ResetRound. Listeners should go away when the timer is destroyed.

Right now Start registers an anonymous lambda on GameManager.Instance.onStateChanged. On the master client, the lambda sends the ResetRound RPC when the state moves from RoundEnd to BuildTime. It also sets builderWon from the BuilderWon→RoundEnd and RunnerWon→RoundEnd transitions. Because the manager persists past the level, every load adds one more lambda. The older lambdas keep capturing destroyed instances, so GetComponent on a dead object can throw, or stale handlers can run. A lambda can't be removed later because nothing holds a reference to it.

I'll move the body into a named OnStateChanged method so the same delegate can be passed to both AddListener and RemoveListener. Then I'll remove it in OnDestroy, since the listener's lifetime should match the component's. The player and points classes need the same treatment. The connection UI also needs to drop its connectionTimedOut listener in OnDisable. The logic itself stays exactly the same. One open question: if the manager could be torn down first, OnDestroy's access to GameManager.Instance may need a look. A test should reload the level twice, trigger RoundEnd→BuildTime, and check that ResetRound is sent once with no exceptions.